Attachment file icons don't load when the application runs outside Windows. The icon folder path is built with hard-coded backslashes, which GDI+ there doesn't accept. The path should work on any platform so attachment icons show up wherever the app runs.

Right now AttachmentFileIconFolder joins Application.StartupPath with the literal "\\icons\\attachments\\". Windows accepts that, but the folder is read by GDI+, which takes no backslashes outside Windows, so loading an icon image from there fails. I'll build the path with Path.Combine over StartupPath, "icons" and "attachments". Callers probably append a file name directly, so I'll end it with Path.DirectorySeparatorChar to keep the trailing separator they expect. A short comment will say why this property differs from its neighbours.

DefLocationTypeIconFolder and TempAttachmentFileFolder use the same backslash pattern. I'm leaving them for now, but they need a look, because they probably break the same way if anything off Windows reads them. Callers that add their own separators should be checked too. A test should check that the folder ends in the platform separator and contains no backslash off Windows.